Assessments cannot choose how trial feedback is shown to participants. Some need a checkmark and others a colour cue, and there is no way to pick one. Sentence tasks likewise have no setting for how their response buttons are laid out. Both choices should be configurable per assessment or task.

Today this file, in the Stimuli namespace, ends with an enum that closes with a MAX sentinel. It has no property group for testing options and no layout choice for BKB sentence tasks. I'll add an ITestingFeatures interface that extends IPropertyGroup and has a nested FeedbackTypeEnum (Checkmark, Color, MAX) and a GetFeedbackType accessor. A TestingFeatures class implements it on top of CommonPropertyGroup, with PropertyChoiceTitle and EnumDropdownDisplay attributes so the editor shows a "Feedback Type" dropdown defaulting to Checkmark. I'm keeping the pattern the existing property groups in this code already use, so no separate config path is needed. The MAX sentinel follows the existing enums, probably so the dropdown can stop its range there.

Separately, I'll add a Stimuli.BKBSentences.Layout enum with Vertical, Horizontal, Circle and MAX. Tasks that read these settings still need a look and may need updating to consume them. A test should pin down that the default feedback is Checkmark and that GetFeedbackType returns the value that was set.